The Server 2012 R2 branch that extracts the embedded cleanmgr.exe and its .mui resource is hard to read. Each block declares its own throwaway assembly local, and the streams have cryptic names like `imst` and `ext`, which hide which resource each one holds. Please tidy these two blocks so the stream names say what they contain, with no change in behaviour: same resources, same target paths, same skip-if-exists checks.

Today each of the two extraction blocks does the same thing. It grabs `Assembly.GetExecutingAssembly()` into a local `_assembly` that it uses once, opens a manifest resource stream, seeks it to the start, and copies it into `File.Create` of `CleanMGRVars.path2012R2mui` or `path2012R2exe` inside nested usings. The names `imst` and `ext` say nothing about which payload they hold. `ext` in particular reads like "extension" even though it holds the executable. I plan to inline the assembly call and rename the streams `muiResource` and `exeResource`. That is a purely cosmetic change. I'm not pulling the two blocks into a shared helper yet, even though they are near duplicates. Keeping the edit mechanical makes it easy to review, and it leaves the explanatory comments where they are.

Behaviour should be identical. The resource names, the `File.Exists` guards, the ordering relative to the later copy into System32, and disposal through the usings all stay the same. The existing comment still holds. If a resource name is wrong, `GetManifestResourceStream` returns null and `Seek` throws into the surrounding catch before any file is created. I'm leaving that null case alone here on purpose. Nothing else should need to change, since the renamed locals are scoped to their blocks. A quick check that both files are still written on a clean run, and skipped when already present, is enough to confirm the refactor.